The component wiring here, and in many sibling behaviors, is cluttered with casts that add nothing. Generic `getComponent<T>()` results get cast back to `T`, and the weapon ID gets an explicit enum cast. The noise makes the code harder to read and to review. I want these redundant casts gone across the codebase, with exactly the same runtime behavior as today, including null handling.

`gatherComponents` looks up `Motion`, `MotionFsm`, `MotionManager` and `EquipManager` on this GameObject, plus the tracker's `MotionFsm` when `BOWTrackerRef.Target` resolves. Each call to `getComponent<T>()` is wrapped in a C-style cast to the same `T`. The generic call probably already returns `T`, so the casts are identity conversions. A missing component comes back null, and casting null leaves it null, so dropping the cast keeps the "absent stays null" contract the comment promises. The same cleanup is going on elsewhere: `as T` after `getComponent<T>()`, casts to `via.Component` before `.GameObject`, and typed nulls in comparisons. I'm keeping this file in step with that rather than only trimming a few spots.

The one place that needs care is the per-frame bank selection. There, `(EquipManager != null) ? EquipManager.equipWeaponIdRight : 0` is wrapped in `(WeaponID)`. Dropping that cast only compiles if `equipWeaponIdRight` is already typed as `WeaponID`. I still need to check its declaration. If it is, the literal `0` converts implicitly to the enum, the conditional's type is `WeaponID`, and the no-equip-manager case still yields weapon ID 0 and reaches the default case of `getBankType`. If it turned out to be an integer, I'd keep the cast. For verification, a clean build is the main check. Beyond that, `Motion.TargetBankType` should get the same value with and without an `EquipManager`, and absent components, including an unresolved tracker, should still leave the fields null.